The debugger's code has misspelled names, and they are hard to search for and easy to get wrong. The "select all" checkboxes and "unselect all" buttons on the UART, network, TCP/UDP, MQTT and SMS tabs are spelled "Selet", and the network pair also uses a different case ("ALL"). The signal-quality check is spelled "envarment". The UT tab already uses the correct spelling. I want every one of these names spelled correctly and cased the same way across the form, its designer code and the tests. The tool must behave exactly as it does today.

The form constructor builds one AT_Cmd box for each parameter tab: UART, network, TCP/UDP, MQTT and SMS. It hands each box the tab's checkbox as chkSelectAll and the tab's button as btUnSelectAll. Those controls are named UART_SeletAll, NET_SeletALL, ETH_SeletAll, MQTT_SeletAll and SMS_SeletAll, plus the matching "unSelet" buttons. The UT tab already has UT_SelectAll and UT_unSelectAll, so the naming is inconsistent even inside the form. Further down, a setup routine calls envarment_check, shows any text it returns in a MessageBox, and returns 0 either way. A comment next to that call repeats the misspelled name.

Nothing is broken at runtime. The need is readability and consistency. A search for "SelectAll" misses five of the six tabs. NET_SeletALL also differs in case from all the others, so anyone adding a tab has no clear pattern to copy. I am settling on the UT spelling, Prefix_SelectAll and Prefix_unSelectAll, with "All" in mixed case, including for the network pair. The signal check becomes environment_check.

I could keep the old fields and add correctly spelled properties that forward to them. That leaves two names for one control and fixes nothing in the designer. I could also fix only the call sites in this file. The fields are declared in the form's partial class and created in the designer code, so that would not compile. The clean way is a full rename everywhere the identifier appears. That means the field declarations, the designer's InitializeComponent, all five wiring blocks here, and the other place in the project that calls envarment_check and defines it. Around the same time I want to clean up a few other oddly named members the same way: btzyguide, the guide parameter fields named after buttons, lastSeletedParamsfile, the IntoCmdSeStrip_Click handler and the updater's serach_Device. The updater rename touches another class, so its callers need checking too.

The risky part is that some references are strings, and the compiler will not catch them. The tests find controls with app.Get by the literal names "UART_SeletAll" and "UART_unSeletAll". They call the private check through app.Call("envarment_check"). Both probably resolve by name through reflection or the control's Name property. Those literals have to change with the rename. I also need to check the designer's Name assignments for each renamed control, and any resource file keyed by control name. If a Name string keeps the old spelling while the field is renamed, the lookup fails quietly.

Behaviour must not move. The comment in the setup routine says the text from the check is shown to the user only and the routine still returns 0. I will keep that wording and only correct the method name inside it. Each AT_Cmd box still receives the same physical checkbox and button. Location, Width and Anchor stay as they are, and the Chinese tab captions passed to the constructor are untouched.

For tests, the existing UART parameter test should keep passing under the new names. Ticking UART_SelectAll should check every visible checkbox in the box, and clicking UART_unSelectAll should clear them all. The signal rule test should call environment_check with an injected NETCSQ value. It should confirm that the "信号太弱" advice appears only for the weak value 9 and not for the other value. The updater test should call search_Device and still see the same device frame bytes. Passing these proves the rename reached the string lookups in the tests as well as the compiled references.